The story auto panel still compares DynamicEnvironment.storyMode against the old STORY_MODE_TYPE.NORMAL value. That no longer matches the type storyMode now uses, so the normal-mode branches in the panel setup and exit paths don't compile or behave reliably. Normal story mode should be detected correctly again.

Story_AutoPanel has two checks against DynamicEnvironment.storyMode: one when wiring btnExit in setup, which then looks up the StoryStage, and one on exit after the music player stops, which handles the StoryStage if it is non-null. Both compare against STORY_MODE_TYPE.NORMAL. StageHelper's checks on the same field are moving from UIHelper.PlayMode.NORMAL to DynamicEnvironment.StoryMode.Normal, so storyMode is probably typed as that nested enum now. The old comparison is then a type mismatch, or at best a coincidental integer match.

I'll point both checks at DynamicEnvironment.StoryMode.Normal rather than casting to int or keeping an alias. That keeps every storyMode comparison on one enum and lets the compiler catch the next drift. The branch bodies don't change. Any other STORY_MODE_TYPE references elsewhere in the project still need a look. A test should confirm that in Normal mode both paths reach the StoryStage handling, and that other modes skip it.